The vault extension methods that serve the UI (relations data, object history and visit counts, workflow state changes and similar) always read the vault through the application's permanent, privileged vault. They ignore the vault session of the user who made the call. A user can therefore see relations, history or object versions, and trigger state changes, on objects they have no access to. The results should honour the calling user's permissions. Inaccessible objects should come back empty or as an error, just as they would in the normal client.

In the relations handler, every vault call goes through PermanentVault. That covers the initial GetLatestObjVer when the version is -1, the GetRelationships call, the GetObjectType lookup for each related type, and the GetLatestObjVer for the "latest" field of each member. PermanentVault is the server-side vault with full rights. Whoever invokes the extension method, the answer is built from data they may not be allowed to see. The EventHandlerEnvironment already carries env.Vault, which is the vault as seen by the calling user's session. The fix is to route these calls through env.Vault. The sibling handlers for history, visit counts and OPOPSetWorkflowState need the same swap. I'd rather not keep PermanentVault and add explicit permission checks: duplicating the server's access rules is fragile, and env.Vault enforces them for free.

Edge cases follow from this. For an object the user cannot see, GetLatestObjVer or GetRelationships on env.Vault probably throws. The existing catch should then produce the handler's error output, which the tests expect to be an empty string for relations. Related objects the user can't access probably just drop out of GetRelationships. The inner GetLatestObjVer for a related member could still fail in some permission setups, so that needs a look. GetObjectType through the user's vault should be fine for ordinary types. In the state-change handler, the checkout and the state transition both need to go through env.Vault. If a later step fails, the checked-out object must not be left stranded, which is why oVersion gets hoisted out of the try.

Tests should call each method as a user without access to object 0/2. The relations call returns "", the history data is empty, the visit count has no entry, and the state change reports "Object not found". The object must also stay checked in at version 5. A user with access should still get the same results as before.